Typing a reference code in the invoice grid in lowercase (for example "masc" for the stored code "MASC") is treated as unknown, so the cell is cleared. The lookup should ignore the case of the typed code, as it already does for the stored one.

The lookup query compares UCASE(CODIGO) against STR_REFERENCIA, which is inserted into the SQL exactly as the user typed it. The uppercasing sits in the wrong place: ToString.ToUpper is applied to the result that comes back from LNG_SCALAR, before CLng. Uppercasing a numeric ID does nothing. So the stored code is uppercased but the typed code is not, and any lowercase input never matches. The scalar then comes back empty or zero, and the "unknown code clears the cell" branch runs. The fix is to uppercase STR_REFERENCIA before it goes through SQL_FORMATO and to drop the pointless ToUpper on the result. The Nothing check just above keeps ToUpper from being called on a null value.

The test should insert a reference with code MASC and then type "masc" into a new line. The line should fill with the stored description and price, and the Referencia cell should keep "masc" as typed. I should still check that "NADA" clears the cell, and that the uppercase "TINTE" case keeps working. The rest of the line probably reads the row by LNG_ID, so it needs no other change, but I'll confirm that.